The start test only checks that a fresh game has the right app version and stone count. It should also check the other starting state that comes from the tables. That means the first character, the free products, the first stage and no raid boss yet. Without this, a broken new-game setup could pass unnoticed.

Right now the test in StartTests opens a new Play and checks two things: LoadAppVersion gives "1.0.1", and p_state.Stone is 100. After that it moves on to the story layout. Nothing confirms that the per-table resets ran. I want it to check that only chara[0] has limit 1 and every other character has 0. Attack should be at least 1. Each product whose release row costs no stone and no money should have status 2, and every other product should have status 0. The boss state id should be 1 and the raid boss id -1.

To find which products count as free, I read ProductRelease from CsvManager rather than hardcoding indices, so the test follows the table. This assumes the release array and ProductStateManager.product line up index for index, which probably still needs a look. I compare the two boss ids as a single tuple so a failure shows both values. Other tests that are being trimmed or loosened alongside this one are separate work.